Both Excel exports on this page offer to save as .xlsx, but the file written is probably the older Excel format, so Excel warns about a format mismatch or will not open it. The save dialog should offer .xls so exported files open cleanly.

Two export handlers on this page each set up a SaveFileDialog. Each starts in Application.StartupPath and uses the filter "Excel文件|*.xlsx". The name the user picks becomes the output path. I still need to confirm what the writer produces, but the content is probably the legacy binary or another .xls-style format. An .xlsx extension on that content is what makes Excel complain. Rewriting the writer to emit real .xlsx would be a larger change, and it depends on what the underlying library supports. Matching the extension to the content is the smaller, honest fix.

Both dialogs need the same edit, since a fix to only one leaves the other export broken. By default the dialog adds the filter's extension when the user types a bare name, so that case gets .xls. A user can still type .xlsx by hand, and I am leaving that alone. A test should check that an export saved through the dialog ends in .xls and opens in Excel without a warning.